Ranking ties broken by finishing-position counts sometimes come out in the wrong order. When a competitor's count at a position has more digits than the largest position number (say 12 first places when the largest position is 9), the padded comparison strings misalign. Tie-breaks should always order correctly.

Today the code builds _positionCountList by zero-padding each position's count to the digit width of largestPositionFinish, so that equal-length strings compare in order. That width is unrelated to how large a count can get. With a largest position of 9 the padding is one digit, so a count of 12 takes two characters and shifts everything after it. Lexical comparison then no longer matches numeric comparison. Probably the width can also differ between lists built with different largestPositionFinish values, which breaks the equal-length assumption.

I'll pad every count to the digit width of long.MaxValue instead. Any count that fits in a long then fits the field, and the width no longer depends on input. A width based on the largest count would need a second pass over the data and would still vary between calls. The cost is longer strings, one wide field per position. The comment needs new wording. A test should cover a count with more digits than the largest position and check that the order is right.